When a designer starts up for an edit control, its default tool is made but never activated. The designer's view model doesn't know which tool is active, and tools that build their own visual never get a designer, so they stay inert. Callers also have no simple way to reach a designer's view model from an edit control or from a view model inside it. Tools should work from the first moment, and callers need that lookup.

Today Initialize sets DesignerProperty, assigns ActiveTool from editControl.CreateDefaultToolForDesigner(), and wires the selection tool. Nothing tells ViewModel which tool is active, and nothing calls the tool's activation. The teardown path clears the selection tool property and nulls ActiveTool without deactivating the tool. A DesignerToolViewModel makes its IDesignerTool visual only in Activate and sets Tool.Designer there. So a default tool of that kind never gets a visual or a designer, and on teardown it would keep pointing at a designer that is gone. I'll set ViewModel.ActiveTool and call Activate(ViewModel, false) right after creating the tool, since the default tool isn't part of an aggregate. Before nulling ActiveTool I'll call Deactivate(ViewModel, true, null): the designer itself is going away and nothing replaces the tool. The casts stay conditional so default tools that aren't DesignerToolViewModels, such as probably the selection tool, pass through unchanged.

I'm also adding two static helpers. GetActiveDesigner(DocumentEditControl) returns the edit control's Designer.ViewModel. GetDesigner(IViewModel) resolves through the view's UI element to the existing visual overload. Both need to return null for a null argument. Tests should check that after Initialize a DesignerToolViewModel default tool has IsActive true and a non-null Tool whose Designer is the view model. After teardown, Tool.Designer and Designer should both be null.